Several methods in MagicDicsMgr give their locals the generic name `num`. One of them holds a buff id picked at random, and others hold an activity's nTimeId. A reader can't tell what each value means without tracing where it comes from. I'd like these locals to have names that say what they hold, so the buff-granting loop and the tower and boss attribute lookups read clearly. Behaviour must stay exactly the same. This is a readability cleanup that matches the same renaming being done in other UI classes.

In the loop over `InteractiveObjectManager.Instance.map_InteractiveObject`, `num` is filled from `NGUITools.RandomRange(62, 66)` on every pass. It is then passed to `AddBuff` on the main actor's buffManager when the object's `i_ID` matches `id`. It is also used to index `DictMgr.GetInstance().BuffInfoDic` for the HUD text shown on every object. In `GetTowerAttr` and `GetBossAttr`, `num` is the `nTimeId` of activity 58010 or 57010, cast to uint and passed to `GetCommonAttrFromMemoryByKey`. Reusing the same vague name for two kinds of value is the whole problem. I'll rename them to `buffId` and `timeId`, which is what each one is.

I could go further. The random roll happens on every pass, not once, so each object may show a different buff name from the one granted. The tower and boss methods also call `m_ActivityDic[...].nTimeId` again when building the list instead of reusing the local. I'm leaving both as they are, because changing either one is not a pure rename. Keeping this a rename lets the change be checked by reading it. The same goes for the `(uint)` casts and the call order, which stay as they are.

The renamed locals are method-scoped and nothing outside these methods depends on them, so no other code needs to change. I'll check that no later line in the longer tower and boss methods still says `num`, and that the new names don't clash with other locals in the same scope. The companion renames in ItemPopInfo (`placed`) and LevelDetail (`requiredStar`) follow the same idea. A test only needs to confirm that the project compiles and behaves the same. Any tests on buff granting or attribute lookup should pass untouched.